The generated email call puts the sender's own address into the recipient list next to the To, Cc and Bcc addresses, so the sender gets a copy of every notification. Recipients should be exactly the distinct To, Cc and Bcc addresses. Every one of them must still be allowed by the notification integration.

Today the recipient string comes from `CollectAllRecipients(task)`, the same helper that probably builds the integration's allowed list. That list needs the sender as well, which is most likely how the sender ends up among the email recipients. The old comment says the two lists must match. That coupling is the cause, and it is not a real requirement: the email call only needs each recipient to be in the integration, so a subset is fine. Rather than add a flag to the shared helper, I'll build the list here from `ToLine`, `CcLine` and `BccLine` alone. The helper and the integration stay as they are, and I'll update the comment to state the real rule.

Each line can be null or blank and can hold several addresses separated by ';' or ','. So I skip blank lines, split on both separators, drop empty entries, trim, and remove duplicates. `Distinct` is case-sensitive, which I think is acceptable here. The result is still joined with a bare comma. I need to confirm that `System.Linq` and `System` are imported, and whether `CollectAllRecipients` has other callers that keep it in use. Tests should cover these cases: the sender never appears in the recipient string; mixed separators and extra spaces come out clean; null Cc or Bcc lines add nothing; and an address repeated across To and Cc appears once.